The UI screen classes (MyInfoUI, NoticeUI, NickRegisterUI, NickChangeUI, GuildFormationUI, OptionChagneUI and others) are hard to read because of redundant casts. Every null check on a Unity object and every `.name` lookup casts explicitly to `UnityEngine.Object` or `UnityEngine.Component`. The lookups by child name and the early returns are buried under this noise, which makes the screens tiring to review and easy to get wrong when edited. I want these checks written in plain form across the UI classes. Behaviour must not change at all: the same early returns, the same name matches and the same label and sprite updates.

Right now MyInfoUI.Create guards on `m_pParent` by casting both sides to `UnityEngine.Object` before comparing with null. It then matches each `UILabel` and `UISprite` against "LevelLabel", "NameLabel", "ExpLabel" and "ExpImg" by reading `name` through a cast to `UnityEngine.Object`. OnClick does the same for "CloseButton" on the `GameObject` it receives. None of these casts changes which member is reached. `name` is declared on `UnityEngine.Object`, so `tempLabels[i].name` and `gs.name` resolve to the same property either way. The casts are noise, and the same noise runs through the other UI classes.

The one place this needs care is the null comparisons. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null. The cast guaranteed that overload. Without the cast, the compiler still picks that operator, but only if the static type of the operand derives from `UnityEngine.Object`. `gs` is a `GameObject`, and `tempInput[i]` and `m_pNickUI` are `UIInput` components, so those are fine. I still need to check the declared type of `m_pParent` in UIBase. It is probably a `GameObject` or `Transform`. If it were typed as `object` or an interface, dropping the cast would quietly switch to reference equality, and a destroyed parent would pass the guard. I will leave the casts-free `uiLobby != null` as it is. I will not touch the logic around the casts, including the existing oddities noted in comments, such as truncating the percent and shrinking the bar on repeat calls.

The same rewrite has to be applied consistently to NoticeUI, both nick dialogs, GuildFormationUI, OptionChagneUI and the remaining screens. That includes the `UnityEngine.Component` casts used only to reach `.gameObject`. A test should pin the existing behaviour. Create with a null or destroyed parent returns early. Labels with the expected names get their level, nickname and exp text. OnClick with "CloseButton" removes "MyInfoUI", and a click from a control with any other name does nothing.